Three stage behaviours are wrong. A curtain cue with a delay starts at once, ignoring the delay. A tabs cue with speed zero opens and then closes again in the same cue. An instant actor move does not play the callback animation it was given. Also, going back to the first scene after stepping past the last one fails. Each case needs a regression test.

In DialogueManager, each drape cue checks `tabsOpen == 0` and calls `OpenTabs`, then separately checks `tabsOpen == 1` and calls `CloseTabs`. The curtains branch has the same shape. If the open finishes at once, as it probably does at `tabsSpeed` 0, the second check also passes and the cue shuts the drape again. Making the second check an `else if` means one cue causes one move. `OpenCurtains` and `CloseCurtains` set `curtainDelay = 0` and ignore their argument, so they should store the delay the way the tabs already do. In `Actor.MoveTo`, `callBackAnim` is set after `StartCoroutine("moveTo")`. A zero-time move probably finishes inside that call and reads the old callback, so the assignment has to come first. `Theatre.NextDlg` indexes `dialogs[dlgIndex]` without checking the upper bound. After stepping past the last scene, the next call probably fails before it can show anything, so the guard needs `dlgIndex < dialogs.Length`.

The tests in PlayTests should pin down each case. First, a cue with a curtain delay of 1 and a tabs delay of 0 at tabs speed 0: after 0.75 the curtains are still at 0 and the tabs are at 1, and half a second later the curtains have started to move. Second, a zero-time `MoveTo` with callback "bow" leaves Bob showing a "bow" texture. Third, `NextDlg(1)` on a single-scene theatre followed by `NextDlg(0)` shows the first scene again.